The On-hook classes for the UI elements, such as the one for UIKeybindingCycleListItem, hold both their hook events and the orig_/hook_ delegate type declarations in one class body. That makes each class long and hard to maintain or regenerate. The delegate types should be kept apart from the event accessors. Hook authors must still reach them by the same names and signatures, so existing mods keep compiling.

Right now the UIKeybindingCycleListItem hook class declares orig_ctor and hook_ctor for the constructor, which takes two Func<string> callbacks and a Color. It also declares orig_DrawSelf and hook_DrawSelf. All four carry EditorBrowsable(Never), and the ctor pair has a note saying a hook can wrap getTitle or getValue before passing them to orig. Next to them sit the ctor and DrawSelf events that use those types. The sibling classes, UIKeybindingSimpleListItem, UIKeybindingListItem and UIColoredSlider, mix the two kinds of declaration in the same way.

I'll make the class static partial so the delegates can live in a second declaration of the same class. Their nested names, such as UIKeybindingCycleListItem.hook_ctor, then stay exactly the same. I could move them to namespace level instead, but every class defines its own hook_ctor and hook_DrawSelf, so the names would clash and public names would change. The other part of the class still needs a look. It must also be static partial in the same namespace, keep the identical signatures and the EditorBrowsable attribute, and keep the callback-wrapping note. The System.ComponentModel import here may become unused. A test should build the project and check through reflection that the nested delegate types still exist with the same parameters. It should also check that the events still attach through HookEndpointManager.